The prompt dialog needs date fields that use the prompt's own edit format: date and time for date-time prompts, date only otherwise. Today DateField offers no such choice. Also, the paint override in DateField is declared with the wrong access modifier and needs fixing.

Today DateField has a parameterless constructor that chains to this(false), and another constructor that takes a format and a withTime flag. A caller who wants a field matching a prompt has to choose the format itself. PromptValue already holds DateTimeChoiceFormat and DateChoiceFormat, which are the formats the prompt editor uses. I am adding a DateField(bool withTime) constructor that picks one of those two and passes it on, along with the flag, to the existing two-argument constructor. That gives the dialog a single place to go through, so each caller does not work out the format on its own. I still need to confirm that the parameterless constructor resolves to the new bool overload without any ambiguity.

paintComponent is declared protected internal override here. The same declaration in the other widgets, and the public one in the page view, is being changed to protected override. I am making the same change in DateField so the overrides agree with the base declaration. A test should check that DateField(true) edits with DateTimeChoiceFormat, that DateField(false) edits with DateChoiceFormat, and that the default constructor behaves like DateField(false).